The path helper class has several small readability problems that make it awkward to maintain. The data-root getter builds its path into a throwaway local before storing it. The attribute parameter of CreateDirectory is misspelled as fileattribte. The copy loop names each single file path "files". None of this breaks anything, but the names mislead readers and look sloppy next to the ongoing naming cleanup elsewhere in the tool. The wanted outcome is clear, correctly spelled names with behaviour left exactly as it is.

The data-root getter currently expands %USERPROFILE%, appends AppData\Local, Valbeto_ix_tool and FirmUpdateTool, puts the result in tempString, and then copies it into strDataRootDirectory. The local does nothing, so I assign the expression straight to the field. The string, the separators and the surrounding caching structure all stay the same, so AppDataDirectory, LogDirectory, BackupDirectory and TempDirectory keep resolving to the same root.

CreateDirectory takes a FileAttributes parameter named fileattribte. I rename it to fileAttributes and update the one place it is used, the di.Attributes assignment. Callers that pass it by position are unaffected. Any caller passing it by the named-argument form would break, so I still need to search the project for "fileattribte:" before I consider this done. In the copy routine, the foreach variable "files" holds one path per iteration, and calling it "file" makes Path.GetFileName and File.Copy read correctly. The rule that existing targets are skipped stays as it is.

Other files are getting similar renames in the same sweep. The mutex field, the localized-string accessors and the leftover temp-file variable in the application class are examples. I keep this file to renames plus dropping the unused local, and leave the logic untouched. There is no new behaviour for a test to pin down. What matters is that the build succeeds and that any existing tests still pass. If such tests exist, they should cover the root path string and the copy routine's skip-existing behaviour.